In the test scene, tapping a balloon that floats over a locked level button does nothing: the button or its padlock takes the tap instead, so the balloon never pops and no points are scored. A balloon in front of a level button should pop on tap, as it does anywhere else.

The scene builder in GameScene places every Button at z = -1 and each padlock Solid at z = -1.5. Balloons sit on the z = 0 plane, so a tap over a level button such as "nivel20" hits the padlock or the button first, because both are nearer the camera. That is why the balloon survives. Rather than special-casing the tap handling, I will reorder depth. The Button helper gets an optional z that defaults to 1, behind the balloons. Padlocks move to 0.5, which keeps them behind the balloons but still in front of the button they cover.

Some buttons have to stay in front of everything. The language buttons brasilBto and euaBto, and proxNivel on the score screen, now pass -1 explicitly, so their z stays at -1 as before. The existing language-button theory should probably still pass, but I'll check it.

The new test spawns a balloon at nivel20's position and taps it. It should pin down two things: the balloon is destroyed, and Score.incrementaScore becomes 10.